Enemy patrols misbehave in two ways. Walking speed scales with the square of the configured speed, so an enemy set to speed 2 covers four times the ground of one set to speed 1 instead of twice. Sideways patrols also only work when XDif is negative, which is an easy trap for level designers. Each step should be speed × deltaTime, and XDif should work in either direction. Separately, leaving the pause menu for the title screen leaves the game paused, so it must run at normal speed again.

In both EnemyTest and KnightEnemy, walkingDistance is already computed as speed × direction × deltaTime. The Translate call then multiplies each axis by enemySpeedX or enemySpeedY again. The existing comment even says this outright: speed 2 at 0.02s moves 0.08 per step. That is a plain double application. The fix is to translate by walkingDistance as it is. Removing the speed from walkingDistance instead would also work, but walkingDistance is what the bound checks and the rest of the method reason about, so keeping it as the true step is cleaner. The stale comment that describes the squared behaviour has to be rewritten to say 0.04 per step.

For the x bounds, KnightEnemy always sets leftBound to start + XDif and rightBound to start. EnemyTest does the same in its enemyDirectionX == 1 branch. A positive XDif therefore gives a left bound greater than the right bound, and the patrol breaks. Taking the min and max of start and start + XDif gives correct bounds whichever sign is used. The enemy then starts at one end or the other, and the direction checks turn it around at the bounds either way. The KnightEnemy comment that says the start is the right bound has to become conditional on XDif being negative.

The pause fix is small. MenuScript.MenuButton and GameController.RestartGame both load TitleScene without restoring Time.timeScale. If the pause menu froze time, it stays frozen. I set timeScale back to 1 before loading the scene in both places, rather than relying on the title scene to reset it.

Tests need to pin down the step size, not just the range. I extend AssertPatrol with a speed argument and check that ten steps, from index 10 to 20, move speed × 0.2. At speed 2 that window covers 0.4, well inside a 3-unit patrol, so it cannot straddle a turn. That holds even when the Knight turns at once from its right bound. Because speed 2 now halves the travel time, the Knight and the sped-up sideways EnemyTest track 187 steps, half of 375, while the speed-1 vertical EnemyTest keeps 375. The earlier Knight track of 100 steps with the squared speed no longer covers a full round trip.

The sideways cases should loop over XDif of -3 and 3 and expect bounds at the min and max of start and start + dif. Another test checks Time.timeScale is 1 after clicking a pause button that leads to TitleScene. The menu music assertions also get tightened, so that checks disabled music in a level and enabled music again on the title screen.